A 妖術 (Youjutsu) whose ダメージ master row has a 能動防御種別 gets no active-defence row, such as 受け＜衝撃波＞, in the battle data. Also, once a battle-data rebuild throws, later rebuilds stop happening even after the data is fixed. Both should work.

In the battle-data rebuild, the youjutsu active-defence loop walks BattleDataCustomizeHash2Array(hshYoujutsuGroup, g) and looks up the ダメージ master by the row's 技能名. Youjutsu rows are probably grouped under "ダメージ" and keyed by 妖術名, so the lookup never finds the attack row and no defence row is added. I'll iterate the "ダメージ" group and read 妖術名, still stripping the "／…" suffix. Separately, isUpdatingBattleData is reset only after the try/finally. If something inside throws, for example an attack skill whose 能動防御/ is 0, the flag stays set and every later rebuild is probably skipped. Moving the reset into the finally, next to Monitor.Exit, fixes that.

The test sets 能動防御種別 = 受け on 衝撃波 and expects "4+1" in both value columns (half of 精度 8 plus reflexes). It then sets 空手's 能動防御/ to 0 and expects a TargetInvocationException from Rebuild. After restoring it to 3, it expects 受け＜空手＞ to show "8+1", which proves the next rebuild still runs.